Several local names in the repair-process code don't say what they hold. itResCode is the process exit code. readSteam is a byte count, and its name is also misspelled. Similar vague names (time1, _model, len, ret) appear in sibling repair classes. Rename them so readers can follow the exit-code and pipe-reading logic without decoding names. Behaviour must stay exactly the same.

In this method, after the repair process exits, the code stores _repairProcess.ExitCode in a local called itResCode. It treats 0 as success. It gives -8 special handling, passing it through instead of looking it up from the restore log. It logs the value with the "Itres:" prefix. While the process is still running, it reads up to 1024 bytes from pipeStream into bytes and stores the count in readSteam. It decodes a step and a progress as two Int32 values only when more than 4 bytes arrived. Neither name matches its content: one is an exit code, the other is a byte count and not a stream. I'll rename them to exitCode and bytesRead.

This is a pure rename. The comparisons (== 0, == -8, > 4), the buffer size and the log text "Itres:" all stay as they are. I'll leave the log prefix alone in case something greps for it. I'm deliberately not touching the existing weakness where 5 to 7 bytes would make the second read decode zero-filled buffer bytes, because that would go beyond a rename. The sibling classes get the same treatment: repairTimeout, _startDeviceMode, choiceLabel, and itunesRepair/a4Repair. I still need to check every use of _model is updated. A compile plus the existing repair-flow tests should be enough, because the behaviour must not change.